The Spark-to-Snowpark replacers no longer build against the current Python AST emitter. In the option-building code, the `Py.FuncCall` call uses the old `args:` argument name, and `Py.ArgsExprs` takes the argument expressions one by one. There is probably also no `Py` helper in scope. The transformation of reader and writer `option(...)` calls should compile again and produce the same output as before.

When the option list is built from collected key/value pairs, `PyPrimaryReplacer` turns each pair into `option("key", expr)`. It does this by calling `Py.FuncCall` with a named `args:` argument and passing the two argument expressions to `Py.ArgsExprs` separately. The emitter API has changed. The named parameter is now `arguments`, and `ArgsExprs` takes a collection, which I'll pass as a collection expression. The class probably also needs its own `Py` helper, so I'm adding a private static `Py` field set to `PyEmit.Instance` rather than relying on some inherited or global helper. `PyPrimarySpecialReaderReplacer` gets the same field and the same call-site updates for its `sql(...)` tail.

The option key is still wrapped as a string atom, and its value expression is passed through unchanged. The emitted Python must stay exactly the same. The output order of options should also follow the order in which they were collected. Existing tests that check converted reader and writer option chains should pin this down, including an option whose value is a non-literal expression. I'll also want to check any other `FuncCall` or `ArgsExprs` call sites in the project that still use the old form.